The achievement photos on the frmRashi screens do not show up when the folder on disk is named "Pics" and the program runs where file names are case-sensitive and only the forward slash separates folders. Each slot builds its photo path with a hard-coded backslash and a lowercase folder name, so the file is not found, Load throws, and the remaining slots stay empty. The photos should load on such systems, from the "Pics" folder under the application path, and still work on Windows. Every copy of this form that loads these photos needs the same fix.

Each picture slot on this form, picAch1 through picAch9, follows the same pattern. It fills the "achPicture" table, takes column 4 of Rows(0) as a file name, and calls Load with App_Path() joined to "\pics\" and that name. Then it sets SizeMode to Zoom and makes the box visible. Load reads the file at once. If the file is missing, it throws, and the comment above the first slot already notes that the later slots are then skipped.

The fault is in the middle piece of that path. A backslash only separates folders on Windows. Elsewhere it becomes part of a single file name, so the path names something that does not exist. The folder name is also lowercase "pics". On a case-sensitive file system that will not match a folder named "Pics", which is probably how it is named on disk. Either problem is enough to make the first Load throw, and then none of the photos appear.

My fix is to write the separator as a forward slash and the folder as "Pics", so the literal becomes "/Pics/". Windows accepts forward slashes in file paths and ignores case, so the Windows behaviour should not change. On a case-sensitive system the path now matches the real folder. I did think about Path.Combine or Path.DirectorySeparatorChar, which would be the tidier route. But every slot in every copy of frmRashi concatenates strings in the same way. Changing only the literal keeps the edit small and identical everywhere, and it leaves the surrounding code as it is.

Some cases this does not cover. The file name from Item(4) is used exactly as stored. If its case differs from the file on disk, Load will still fail on a case-sensitive system, and the data probably needs a check. I am not sure whether App_Path() ends with a separator. If it does, the result has a doubled slash, which both platforms usually tolerate, but I should confirm it. The existing behaviour stays as it is: if no row comes back, Rows(0) throws, and a failed Load still leaves the later slots unloaded.

The same literal appears in other copies of this form, and each needs the identical change. One copy joins the parts with "+" around a parenthesised App_Path(). Another uses Variables.App_Path instead of the function. A third writes "MaxRows -= 1". Whatever the surrounding style, only the "\pics\" literal changes in each. I also need to search the whole project for any other "\pics\" strings outside these forms. I should update comments that mention the "pics folder" so they match the new folder name.

A test should check that, for a known application path and file name, the path passed to Load ends in "/Pics/" followed by that name. It should run on Windows and on a case-sensitive system, with a "Pics" folder holding a sample image. On both, all nine boxes should load and become visible. A second case should remove one image and confirm the documented behaviour still holds: Load throws and the later slots are not filled. That way the fix is not mistaken for a change in error handling.